During the teleport-style super power's destination step, picking one tile and then switching to another leaves only the first choice selectable. Every valid destination should stay available after a change of mind. Cancelling should also leave no confirmation listener or selected unit behind.

When the player picks a different destination, the handler removes the OnConfirm listener from the previous tile. It then clears unitMoveableTiles and re-adds only currentSelectedDestination, so the shared set collapses to the old pick. The movement range view is then redrawn from that shrunken set. After one switch, every other valid tile is gone from the view, and probably from selection as well. The fix is to drop the clear-and-re-add and pass the whole set to SetMovementRange. I am not going to rebuild the set from the unit's range, because the full set is already in hand.

The cancel path has a related gap. It removes the tile listeners on unitMoveableTiles but leaves the OnConfirm listener on currentSelectedDestination, and it keeps selectedUnit. I will remove that listener, null the destination and null selectedUnit. A test should switch destinations twice and check that all the original tiles can still be chosen. It should also cancel after a selection and check that clicking the old destination no longer confirms.